The Ctrl+S save hotkey is registered inconsistently across the client forms. They use several different spellings of the shortcut member and two different registration calls, and some of these probably no longer compile against the current Shortcut API. Every form should register Ctrl+S the same supported way, so saving from the keyboard keeps working and the build stays clean.

This form's Initialize registers Ctrl+S through CarpaBrowser.RegisterHotKeyMethod with Shortcut.Ctrl_S, which is presumably not the member name Shortcut actually exposes. Sibling forms use Ctrl_S, CTRL_S, Ctrls, Shortcut_CtrlS and even Ctrl | Shortcut.S, and some call Form.RegisterHotKeyMethod directly. I'm converging on CarpaBrowser.RegisterHotKeyMethod(form, Shortcut.CtrlS, handler) everywhere, because most call sites already use that helper and CtrlS is the spelling I'm standardizing on. The file also carries an OptionType alias for Galbenia.Windows.Common.MessageBoxOptionType. I'm dropping it, since this file probably no longer uses it. I should grep the file to confirm the alias isn't referenced.

Other files need matching edits. Some gain disambiguating aliases (MessageBox, DataGrid, Label, Button) where System.Windows types collide. One file adds a using for Galbenia.Web.Ajax, and that file still needs a look. The check that matters is that the solution builds and that pressing Ctrl+S on this form still invokes DoCtrlS exactly once.